Images built from an icon are never freed when they are disposed, because they are marked unscaled. Each one leaks its pixel memory. Disposing should free every image, icon-based ones included, and a later use should simply reload the icon.

Right now the icon path sets `this.scale = false` after building `innerpng` from the icon and its mask. That flag does two things. It makes drawing centre the image at its own size instead of stretching it. It also makes Dispose skip the image, because Dispose frees only when `!disposed && this.scale`. So an unscaled image keeps its png for the life of the process. I am dropping the `this.scale` test from Dispose so that only `disposed` decides. The flag then governs drawing alone, and I am rewording both comments to match.

The risk is that some code relies on an icon-based png surviving a Dispose. The next Use probably reloads the icon, but I still need to check that Use rebuilds `innerpng` whenever `disposed` is set, scaled or not. A test should dispose an icon-based image, use it again and check that it still draws centred at icon size.